The form-data targeting rule shows its title and rule text in one language for every request: whatever applied when the rule template class was first touched. Editors working in other languages see the wrong strings. The localized title and text should follow the current request's language.

Today `FormDataRuleTemplate` holds `_reqInfo` and `ekmsg` in static fields that are set up once, when the type is first used. The request information, and the language inside it, is therefore frozen to whichever request touched the class first. Messages come from that frozen helper. The `Text` and `Title` getters return `_text` and `_title`, which are probably filled elsewhere from this helper and so stay in that first language. I want both getters to rebuild their strings from the current request every time they are read.

I'll turn `_reqInfo` and `ekmsg` into static properties that fetch fresh request info and build a new `EkMessageHelper` on each access. Then, inside the `Text` and `Title` getters, I'll reassign `_text` (from "lbl field", "lbl equals" and "lbl forform" around the {name}, {value} and {id} placeholders) and `_title` (from "tcruletitle formdata") before returning them. This builds three helpers on every `Text` read and one on every `Title` read, but the getters are cheap and not hot. A test should switch the request language between reads and check that the title and text follow it.